When a scan runs on one antenna, the antenna power setting is taken from the hook's active scan settings rather than from that antenna's own settings. On multi-antenna setups a self-powered antenna can then get the wrong power state. Each antenna's scan should use its own power setting.

Right now the power flag is read from pvrHook.Configuration.ScanSettings, cast to ScanSettingsDVBT, while the rest of this routine works with the entry at antennaIndex. The existing comment admits the two can belong to different antennas. So if the user enables self-powering for antenna 2 but the hook's active settings belong to antenna 1, antenna 2 is scanned with antenna 1's flag. The cast with "as" can also yield null if the active settings are not DVB-T. That would throw inside the try and skip the power setup.

The fix is to read SelfPoweredAntenna from _scanSettings[antennaIndex], which is the entry this scan is for. I'm not syncing the hook's active settings to the current antenna first, because that would touch global state just to read one flag. The trace line and the IAntennaConfig3 path stay as they are. I'll correct the comment to match. I still need to check that _scanSettings and antennaIndex are in range and filled in at this point. A test should set different power flags on two antennas and check that each scan applies its own flag.